The code that reads and writes DEVICE.INI on the SD card is hard to follow. FillDeviceInfo and btnSaveToSD_Click both build the file path in a local called Temp, a name that says nothing about what it holds. The drive listing loop also copies each drive's type into a fully qualified local before testing it. Please make these spots read plainly, with names that say what a value holds and no needless stepping, so the next person working on card reading or saving understands them quickly. Behaviour must not change: same path, same drives listed, same messages.

FillDeviceInfo and btnSaveToSD_Click each take a drive string, keep everything up to and including the first backslash, and append "DEVICE.INI". The result goes into a local named Temp, which is then passed to File.Open: for reading through a BinaryReader in one method, and for writing with FileMode.Create through a BinaryWriter in the other. The only problem is the name. Temp suggests a throwaway value, but it is the full path of the settings file on the card. Calling it DeviceIniPath in both places makes the two open calls self-explaining and shows that the two methods build the path the same way.

I am keeping the renames local rather than pulling the path building into a shared helper, even though the duplication invites one. The task is about readability with no change in behaviour, and a helper would widen the change beyond two renamed locals. The existing comments already explain the IndexOf edge case: with no backslash, IndexOf returns -1, the prefix is empty, and the file resolves in the working folder. That logic and those comments stay exactly as they are.

In the drive enumeration loop, each DriveInfo's DriveType is copied into a local declared as System.IO.DriveType and compared against System.IO.DriveType.Removable. I can test d.DriveType == DriveType.Removable directly. The short name should resolve because the file already uses DriveInfo, File, BinaryReader and BinaryWriter unqualified, which points to a using for System.IO. Still, I need to check that nothing else in the namespace defines a DriveType that would shadow it. The condition is the same equality test, so the same removable drives are listed, and the VolumeLabel handling inside the branch is untouched.

Nothing else needs to change, since the locals are private to their methods. For tests, the useful pins are that the path for inputs like "E:\[CARD]" is still "E:\DEVICE.INI", that text with no backslash still yields plain "DEVICE.INI", and that only removable drives reach the list. A build plus a manual read and save against a card should show no difference.